The cable editing code on the roof plan refers to the roof's scale factor under several names. The waypoint code uses `scaleFactorDach`, other cable code uses `ScaleFactorRoofPlan` or `ZoomFactor`, and one place already uses `ScaleFactor`. Cable points should all be converted from screen to plan with the same roof scale. Otherwise a custom cable and the waypoints added to it can end up in different coordinates, or the code may not build once the roof exposes only one name. Cable creation and waypoint editing should both use the roof's `ScaleFactor` consistently.

In the waypoint editing code of `RoofElemente`, building a new custom cable passes three values into `Controls.Kabel`. These are the two offsets, `pvModulGroesseSkaliertIn_cm / 2 + m_OffsetXTemp_cm` and `pvModulGroesseSkaliertIn_cm / 2 + pvModulGroesseSkaliertIn_cmHoehe`, plus the ratio `m_ScaleFactor / parentRoof.scaleFactorDach`. Each later call to `PointFinWaypoint_cmME_bearbeitung` passes the same three values. The comment above them says they must be kept in step. The roof's half of that ratio is read through `scaleFactorDach`.

Across the partial class, the same roof scale goes by other names too. The routing code divides by `ScaleFactorRoofPlan`, the cable-end code by `ZoomFactor`, and the code that adds a point at a connection box already uses `parentRoof.ScaleFactor`. One conversion reached through several names is fragile. If these are separate members they can drift apart. If the roof now exposes only `ScaleFactor`, the old names probably no longer resolve. Either way, a cable and its waypoints could be scaled differently, which is what the "keep them in step" comment warns against.

The fix I'm choosing is to read `parentRoof.ScaleFactor` everywhere the roof scale is divided into `m_ScaleFactor`. That is the name the connection-box code already uses, so it is the least surprising target. I considered two alternatives. One is to keep `scaleFactorDach` as an alias on the roof. The other is a local helper for the ratio. Both would keep the parallel names alive. Since I'm touching the sibling files anyway, a single name across all of them is cleaner.

In this file the change is mechanical. It covers the `Kabel` constructor and the four `PointFinWaypoint_cmME_bearbeitung` calls in the snapping logic. The first call runs when the new point shares an X or a Y with the last cable point, so the point is taken as it is. The second runs when the X difference is larger, giving a horizontal segment. The third runs when the Y difference is larger, giving a vertical segment. The fourth is the tie case, which also goes vertical. The offsets stay exactly as they are, and so do the comparisons between `l_DeltaX_cm` and `l_DeltaY_cm`. Only the scale argument changes, and it has to change identically in all four places, or the tie branch would quietly place points differently from the others. I still need to check whether `ScaleFactor` can ever be zero or unset while `parentRoof` exists. The existing code already divides by the roof value, so that risk is not new.

The same consolidation applies in the sibling files. `ScaleFactorRoofPlan` and `ZoomFactor` become `ScaleFactor`. The cable spacing names `m_Kabelabstand` and `KabelAbstand` become `KabelAbstand_cm`, and `OffsetY` and `OffsetY_cm` become `m_OffsetYTemp_cm`, matching the existing `m_OffsetXTemp_cm`. I should search the project for any remaining reads of `scaleFactorDach` outside `RoofElemente` and for the definition on the roof class. If nothing else uses the old member, it can probably go.

A test should open a roof with a non-default scale and start a custom cable. It should then add waypoints in each snapping situation: an aligned point, a mostly horizontal move, a mostly vertical move, and an exact diagonal tie. It should check that every stored waypoint lies in the same plan coordinates as the cable's first points. It should also check that the tie still produces a vertical segment. A second check should draw an auto-routed cable and a cable end on the same roof, and confirm they line up with the hand-drawn cable at that scale.